Replacement bricks in the KnockBricks bonus game ignore where the game object sits. When it is placed off the origin, new bricks spawn at the prefab's own height and not in the row. The height also shifts depending on which brick prefab is picked.

Right now, when a brick is knocked, the first player's replacement brick is placed at the position of the randomly chosen prefab, `bricksPrefab[rand]`. That position is offset in x by the prefab's `lossyScale.y` times `(bricks.Length-1)`, and in y by `Random.Range(minPosOffset, maxPosOffset)`. The second player's brick uses the negated y and the z of that same random prefab. Nothing takes the KnockBricks transform into account, so moving the game vertically leaves new bricks behind. Prefabs with different stored positions also give uneven rows.

I'll base both sides on `bricksPrefab[0]` so every variant shares one row. I'll add `transform.position.y` on the first side and subtract it on the mirrored side. The x stepping and the random choice of prefab stay as they are. Parenting bricks under the transform would also work, but it changes the hierarchy and what `lossyScale` reports.

For the test, I'll raise the game object to y = 1 and zero both offsets so positions are exact. Then I'll check that every Brick ends up at absolute y 4.